Subscribing to or unsubscribing from the hook event for ISteamVideo_GetOPFStringForApp in the On.Steamworks hooks does not reliably reach the real Steamworks.NET native method. Other generated hooks that take Steamworks.NET struct parameters, such as input handles, UGC query handles and published file IDs, have the same problem. Mods that attach with += or detach with -= should always hook the intended native method. They should not fail to find it or depend on which names happen to exist in the hook namespaces.

Both accessors build the same reflection lookup. It calls GetMethod on global::Steamworks.NativeMethods with the name, Public, NonPublic and Static flags, and an exact type array of IntPtr, AppId_t, IntPtr and a by-ref int. The add accessor passes the result to HookEndpointManager.Add and the remove accessor passes it to Remove. The comment above already explains that inside On.Steamworks the name Steamworks.NativeMethods would bind to the hook class, which is why the declaring type is written with global::. The parameter type AppId_t has no such qualification. In this namespace, a simple name is looked up in On.Steamworks and On before any outer using, so it probably binds to a hook class of the same name if one is generated. If that happens, the exact-match GetMethod finds nothing and returns null, and Add and Remove get no usable target.

The fix is to write the struct as global::Steamworks.AppId_t. That matches how the declaring type is already written. I prefer it to adding a using alias or renaming hook classes, because it doesn't rely on which hook classes exist. IntPtr and the by-ref int need no change, since they don't resolve to Steamworks types. The add and remove lookups must stay identical, so I change both in the same way.

The same unqualified pattern appears in sibling On and IL hook files for InputHandle_t, UGCQueryHandle_t, PublishedFileId_t[] and InteropHelp.UTF8StringHandle, so those get the same qualification. Other names there, such as CSteamID and EItemStatistic, still need a look. A test should subscribe and then unsubscribe this event and assert that the resolved method is non-null. It should also check that its second parameter type is the Steamworks.NET AppId_t struct.